The icon helpers in the file-system import plugin leak native icon handles. Every time GetBitmapFromIconReference or GetBitmapFromCLSID turns a shell icon into a bitmap, the extracted small and large icon handles and the wrapping Icon object are never released. Browsing many folders or libraries steadily consumes GDI/USER handles until the process hits its limit and icons or the UI stop working. The helpers should return the same 16x16 bitmap they do today and release every native resource they obtain.

Both helpers obtain a pair of native icon handles, smallIconHandle and largeIconHandle. In GetBitmapFromCLSID they come from QuickZip.IO.PIDL.Icon.Extract at 16 by 16. The helpers then return Icon.FromHandle(smallIconHandle).ToBitmap(). Icon.FromHandle does not take ownership of the handle, so disposing the Icon would not free it. The Icon itself is never disposed anyway. The large handle is never touched at all. Each call therefore leaves two HICONs alive plus an undisposed managed wrapper.

My fix is to wrap the conversion in a using block for the Icon and to destroy both handles in a finally block. For that I need a private P/Invoke to DestroyIcon in user32, which brings in System.Runtime.InteropServices. ToBitmap produces an independent Bitmap, so it is fine to dispose the Icon and destroy its handle after the bitmap is created. The caller still owns the returned Bitmap. I use finally rather than destroying the handles after the return value is computed, so they are freed even when ToBitmap throws. In GetBitmapFromIconReference the guard that throws ArgumentException runs before the try. If it fires, the handles are not released in that path. I should probably check what that guard actually tests and whether a handle could be non-zero there.

A zero handle passed to DestroyIcon just fails harmlessly, so I don't special-case it. The null-return path in GetBitmapFromCLSID is unchanged. A test should call each helper many times in a loop and assert that the process GDI/USER object count stays flat. It should also check that the returned bitmap is still valid and correctly sized after the handles are gone.